The services controller carries two separate routines for normalizing service names. The auto-generated service code is hashed from one of them, while the rest of the controller relies on another. The two could drift apart, so a name that counts as the same service elsewhere might get a different auto code. The Excel import code also uses unclear local names, such as a doubled-letter code-column variable and a "2"-suffixed last-row variable in the bundle pass. I want one normalization rule for names and readable import code, with no change to import results.

Right now GenerateAutoCode builds its hash input from NormalizeNameKey. That private helper trims the name, replaces non-breaking spaces with ordinary spaces and lowercases it invariantly. The class already has a NormalizeName helper that other code uses for name handling. Keeping a second, near-identical helper is how drift starts: someone tightens one rule and the auto codes stop matching what the rest of the code treats as the same service. I'll delete NormalizeNameKey and have GenerateAutoCode call NormalizeName. That is better than moving everything else onto NormalizeNameKey, because NormalizeName is the established helper and only this one call site depends on the other.

The real risk is the hash. The code is a SHA1 over "normalized name|price" with the price formatted F2, so any difference between the two normalizers changes the generated codes. Services that got auto codes earlier would then no longer match on re-import. Before switching, I need to read NormalizeName and confirm it handles null, trimming, the non-breaking-space replacement and lowercasing the same way. If it also collapses internal whitespace or strips other characters, codes for such names would shift, and I'd have to decide whether that is acceptable.

In the header-detection loop, the candidate code column is named ccCol while its siblings are nCol and pCol. I'll rename it to cCol and update the single place where it is assigned to codeCol. In the bundle pass, lastRow2 only exists to avoid a clash with an earlier lastRow. Calling it bundleLastRow, next to the existing bundleMaxCols, makes its scope obvious. Both renames are local and change no behaviour. The loop bound stays inclusive, from row 1 up to the last used row.

A test should pin the auto code for a fixed name and price. It should also check that names differing only in case, surrounding spaces or a non-breaking space produce the same code, and that the "Комплекс" prefix still selects KPLX while other names get SRV. Running an existing Excel import fixture before and after, and checking that the detected code, name and price columns and the bundle rows are unchanged, would cover the renames.